While a desktop is "Pending", the client polls the broker every 5 seconds by calling ValidateUser again from inside the response handler. Every poll nests one level deeper on the same stack, so a long wait keeps growing the stack. Polling should repeat the same request at a constant stack depth, however long the desktop stays pending.

Today the "Pending" case in OnMsgReceived signals DESKTOP_PENDING, sleeps 5000 ms and calls ValidateUser directly. ValidateUser calls Service.reqMachineID. That request runs its onResp callback on the calling thread, so OnMsgReceived runs inside reqMachineID, which runs inside ValidateUser. Each poll therefore adds a whole request frame chain. I can't make the service return before invoking the callback, because the callbacks are designed to run on the blocked caller. Instead, I will have the handler only record that another round is needed by setting a Polling field. ValidateUser then loops: it clears the flag, signals AUTHENTICATING_USER, issues the request, and repeats while the flag is set.

The sleep stays in the handler, so the 5-second interval is unchanged. Every other status simply leaves Polling false and ends the loop. If the request throws, the loop is left along with it. Clearing the flag at the top of each pass keeps a stale value from re-triggering a poll.

The test should check two things. The second request equals the third, and the stack depth recorded at each AUTHENTICATING_USER signal is the same across polls.